A saved test game should behave like a device that has already played: it has already seen every news item the stub server offers, so the news dialog does not open on its own and get in the way of tests about other screens. The news test must still set things up so news shows as unseen. Separately, the present box test expects the English item name "CORN", but the box now shows the localized name, so its expectation is stale.

The saved run used by these tests starts with no record of seen news. So on the next play the news dialog may come up and cover whatever a test is checking. I am changing GameRun.Saved so that the prepared save sets save["news"]["latestNewsId"] to the latestNewsId read from the stub server's News.json. I pull the value from that file rather than hard-coding a number, so the save keeps up when the stub news changes. That file has comments, so parsing has to skip them.

Because the shared save now counts as having seen the news, TheNewsOpensOnceSeen has to reset latestNewsId to 0 in its change lambda, next to lv = 2. Its assertion that the dialog opens and the id ends at 1 still pins the behaviour. The present box line now shows トウモロコシ x5 instead of CORN x5, so that expectation needs updating. The ruby and CORN log lines and the DialogPresentGet expectation are not affected.